The pause and game-flow script carries dead locals and roundabout color handling. There is a `PauseGame` lookup whose result is never used on the game-over path. Several coroutines build a throwaway `Color` just to hold an alpha value and then copy that value into the real color. This adds noise, may trigger compiler warnings about unused variables, and makes the fades harder to read. I'd like the script cleaned up so that each fade sets the black screen's alpha directly. The visible behaviour must stay exactly the same: the same alpha values, the same timing, the same sorting layers.

In the game-over branch the script calls `FindObjectOfType<PauseGame>()` and stores the result in `pausing`, and nothing reads it afterwards. `StartGame`, `MenuEnter` and `OnDeathMenu` each create a `tempColor`. In `MenuEnter` and `OnDeathMenu` it only exists so `tempColor.a` can be passed into a new `Color` for `blScreen`, and that alpha is always 0.75. In `StartGame` the fade loop writes `i` into `tempColor.a` and then passes `tempColor.a` along. After the loop it sets 0 the same way. The RGB parts of `tempColor` are never used, because every assignment rebuilds the color from `blScreen.color.r/g/b`. So the temporary is pure indirection.

My plan is to drop the unused `pausing` local and the `tempColor` variables. I'll pass the literal alpha or the loop variable straight into the `new Color(...)` that already keeps the existing RGB. I'm not introducing a helper such as a SetAlpha extension. The pattern of rebuilding from the current r/g/b is already used everywhere here, and a one-line direct argument is the smallest readable change. The same cleanup is happening elsewhere in the project, in the slow-motion fades, the explosion flash and the boss reticle, so the style stays consistent.

The one thing to watch is that no behaviour shifts. In the `StartGame` loop, `i` goes below zero on the final step before the loop exits. It was already handed to the color as-is before, so passing `i` directly gives the same value. The explicit set to 0 after the loop still clamps the end state. `FindObjectOfType` has no side effect the game depends on, as far as I can tell, so removing it only saves a scene search. It's probably worth a quick check that nothing relies on its timing. The scaled and unscaled waits, the timescale handling and the sorting-layer changes all stay untouched.

Nothing else in this file needs to change. There isn't much to test automatically. A check would confirm that after `StartGame` finishes, `blScreen.color.a` is 0 and its RGB matches the values from before the fade. It would also confirm that after `MenuEnter` and `OnDeathMenu` set the black screen, its alpha is 0.75. In play, the fade-in at start, the pause overlay and the death overlay should look the same as before.